The signature-format argument for ECDSA verification uses a project-local `Annotations.DSASignatureFormat` enum instead of the standard `System.Security.Cryptography.DSASignatureFormat`. Callers should pass the framework type, so the code reads like normal .NET and the local duplicate is no longer needed.

Right now the call in Geometry passes `Annotations.DSASignatureFormat.IeeeP1363FixedFieldConcatenation` to the extension `VerifyDataStrict` in App.Icons. That method takes the local enum, throws `NotSupportedException` for any value other than the fixed-field concatenation, and then calls `ECDsa.VerifyData` with the data, signature and hash. The local enum probably exists only to stand in for the framework enum where it was not available. Keeping it means two types that look the same but cannot be used in place of each other.

I am changing the parameter type of `VerifyDataStrict` and its comparison to `System.Security.Cryptography.DSASignatureFormat`, and updating this caller to match. The behaviour stays the same. Only IeeeP1363 is accepted, other formats still throw, and a mismatched signature still returns false. I will not pass the format on to `VerifyData`. The helper's own comment ties it to the Framework overload that has no format argument. Any other callers that use the `Annotations` enum need the same update, and I still need to check whether that enum can then be deleted. A test should check two things. A valid P1363 signature verifies and a changed one returns false. `Rfc3279DerSequence` throws `NotSupportedException`.